When an authorization group is added, the lane permissions saved with it end up under the wrong group id: the insert's affected-row count is used as the id instead of the new group's identity. Also, a name of only spaces passes the empty-name check and is saved as a blank group name. Both should be fixed.

The save handler checks txt_groupName.Text against "" without trimming, but stores Trim() of it. A whitespace-only name therefore passes the check and is saved as an empty aName. Trimming in the check makes it match the stored value. After building the insert or update SQL, the handler calls DBHelper.ExecuteNonQuery and uses the result both as a success flag and, for inserts, as the group id for the later lane work. ExecuteNonQuery returns an affected-row count, not an identity, so new groups get an id that is probably always 1.

For edits the row count is still the right success signal, so only the insert path changes. I'll run the insert through DBHelper.ExecuteDataTable and parse the first cell into rowCount. I'm assuming the insert SQL ends by selecting the new identity, which I still need to confirm. I'm not adding a second query after the insert, because that would execute the batch twice. If the table is null or empty, or parsing fails, rowCount stays 0 and is treated as failure. A test should save a new group with lanes and check that the lane rows reference the real new id, and that a name of only spaces is rejected.